After a Watch has been reset or stopped, starting it again does not give a fresh running time: GetTime keeps reporting from the old stop point instead of the time since the new start. A restarted watch should time again, so one Watch can be reused.

Right now StartTimer only sets _StartTime. When _StopTime is nonzero, GetTime takes the StopTime − StartTime branch. So after a Stop, and probably after a Reset too, a later StartTimer still leaves that old stop value in place. The result is a stale or negative number instead of elapsed time. The simplest fix is for StartTimer to clear _StopTime to 0, since 0 already means "not stopped" in GetTime. While I'm in StartTimer and Stop, I'll also read DateTime.Now once per call. Today each part (hour, minute, second, millisecond) reads the clock separately, so the parts can come from different moments. GetTime has the same mix, except for Hour. The difference also goes negative when an interval spans midnight, so I'll add a day back in that case.

The existing test, which checks that Reset reads "0", becomes ResetReadsZeroAndTheNextStartTimesAgain. After the "0" check it calls StartTimer, sleeps 100 ms, and asserts that the parsed GetTime falls between 0.08 and 5 seconds. The wide upper bound allows for a slow scheduler. The lower bound shows the new start is really timing, not returning a stale stop difference.